The ToggleButton visual-state behavior names its cast control `c` in OnAttach, OnDetach and UpdateState. That one-letter name says nothing about what the variable holds, and it makes the IsChecked-to-state mapping harder to scan than it should be. The same tidy-up is being made across the project: in the ProgressBar behavior, in the color picker, and for other misleading names such as a version attribute stored in a variable called copyrightAttribute. The behavior must stay exactly as it is. The only goal is that the code reads clearly for whoever maintains these behaviors next.

In all three overrides, the behavior casts the incoming Control to ToggleButton and stores it in a local called `c`. OnAttach and OnDetach pass that local to VisualStateBehavior.AddValueChanged and RemoveValueChanged for IsCheckedProperty. UpdateState reads `c.IsChecked` and calls VisualStateManager.GoToState on `c`. A null IsChecked tries "Indeterminate" first and falls back to "Unchecked". True goes to "Checked", and false goes to "Unchecked". The logic is fine. The only problem is that `c` is opaque, especially next to the parameter `control`, which holds the same object typed as Control.

I'm renaming the local to `toggleButton` in all three methods, matching the `progressBar` rename in the sibling ProgressBar behavior. I considered dropping the local and casting inline at each use, but UpdateState reads the control several times, so one named local is cleaner. A name like `button` would blur the line with the ButtonBase layer this behavior defers to through its base call. `toggleButton` matches the cast type, so it says exactly what the cast guarantees.

Because this is a pure rename, the one thing I have to preserve is the pairing the comment in OnAttach warns about. AddValueChanged and RemoveValueChanged must still receive the same property, type, control and handler, or the handler is never removed. Both calls use the same renamed local with identical other arguments, so the pairing holds. Nothing outside these method bodies refers to the local, so no other code needs changes. The comments mention IsChecked, the states and the base call, not `c`, so they stay accurate.

No new tests are strictly required. Any existing coverage should still pass unchanged. If I want a guard anyway, I'd test that null IsChecked lands in Indeterminate, or in Unchecked when the template lacks Indeterminate. I'd also test that true and false select Checked and Unchecked, and that after detach, changing IsChecked no longer triggers an update.